Several forms and controls that place panels in code each recompute their own font scale factor from AutoScaleDimensions over a 6x13 base, with repeated rounding boilerplate. One control even defines a local helper for it. The scaling should be written once and shared, so every form scales placed controls the same way.

In this installer form, the constructor stacks gb_Start and the other panels on one slot. It builds a SizeF factor from AutoScaleDimensions divided by 6 and 13, then multiplies by hand-written design-unit numbers (9, 173 for the place and 790, 408 for the size) and rounds with Point.Round and Size.Round. The same three-line pattern appears in the xLab forms, InstallWsV20 and Update20, and a file-IO control wraps it in a local Func called scaled. Every copy has to get the divisors and the rounding right on its own.

I am moving it into one extension method on ContainerControl in prineTia.Framework's WinFormsExtensions. I put it there rather than copying that local lambda elsewhere, because forms and user controls both derive from ContainerControl. The method returns a Size, and callers cast it to Point for locations, which keeps the helper to a single method. This file needs the using for prineTia.Framework. Results should match the old arithmetic exactly. A test should check that at 6x13 dimensions the values come back unchanged, and that at larger dimensions they are rounded the same way the old code rounded them.